The printer helper is hard to read and maintain because many local variables have meaningless or misspelled names. Examples are `printQuere`, `resule`, `data1`, `cmd1`/`cmd3`/`cmd4`, `nn`, `bytesq1`–`bytesq5`, `lefd`, `temp1` and `t`. Anyone touching the ESC/POS command code has to decode the byte arrays just to know what each one is for. I want these locals to have names that say what they hold: which printer command each byte array is, and what the measured size means. Printing behaviour, and every byte sent to the printer, must stay exactly the same.

The helper chooses a print queue, runs a network test print over a raw socket, lays out a window for WPF printing, and builds ESC/POS command strings for QR codes, barcodes, paper cutting and opening the drawer. The logic is sound, but the local names hide it. In the test print, `cmd1`, `cmd3` and `cmd4` are sent around `data1`, and only the hex reveals their roles. `cmd1` is ESC @ (0x1B 0x40). `cmd3` also ends with ESC a 1 (0x1B 0x61 0x01). `cmd4` ends with GS V 0 (0x1D 0x56 0x00). The QR builder chains `bytesq1` to `bytesq5`, and the only thing that explains them is the hex comments above each one.

So the need is readability, not a defect. I will give each local a name that matches its job. `printQuere` becomes `printQueue`, `resule` becomes `result`, and `nn` becomes `pageSize`, since it is the printable area less the margins and is used for both Measure and Arrange. In the test print, `data1`, `cmd1`, `cmd3` and `cmd4` become `textData`, `initCmd`, `centerCmd` and `cutCmd`. For the QR sequence I use GS ( k function names: `selectModelCmd`, `moduleSizeCmd`, `errorCorrectionCmd`, `storeDataCmd` and `printSymbolCmd`. `lefd` is 0x0a 0x00, so it becomes `lineFeed`. The single-array locals `temp1` and `t`, in the cut-paper and open-drawer methods, become `bytes`. Each method holds only one array, so a plain name is enough there.

I am keeping the names close to what the bytes do rather than fully precise. `centerCmd` and `cutCmd` both start with the same ESC @ reset before the centring or cutting command. A name like `resetAndCenterCmd` would be more exact but noisier. I will not fold the arrays into shared constants or helpers, and I will not rework the nested `byteMerger` calls. Either step would change structure and make it harder to check that the output is identical.

I am deliberately not renaming the method `UsbSelectPrintQuere`, even though it has the same spelling slip. Callers elsewhere in the project probably depend on that name, so renaming it would widen the change beyond local variables. The same goes for `getCutPaperCmd`, `getOpenDrawerCmd` and the other public methods, and for `GetSharePrintQueue`. Because only locals change, I have no other files to update, and the log message and the code comments stay as they are.

The edge cases are simple, because nothing is computed differently. The ordering of the socket sends must stay init, center, text, cut. The QR merge order must stay model, size, error correction, store header, payload, print. I will also check that each renamed identifier is replaced at every use, especially the two references to `pageSize` inside the Rect and the `.Length` arguments to `sock.Send`. A missed reference fails to compile, which gives some protection. Swapping two names of the same type, though, would compile and still send the wrong bytes.

Tests should pin down byte-for-byte output. The string from `getCutPaperCmd` should still encode 0x1D 0x56 0x42 21, and `getOpenDrawerCmd` should still encode 0x10 0x14 0x00 0x00. For a fixed QR payload, the command string should match what the method produced before, including the store_pL and store_pH length bytes. The barcode command should still end with the line-feed pair. The network test print is harder to run automatically, but checking the send order against a fake socket endpoint would cover the renamed test-print arrays.